In ListView's drag-momentum code, the local that holds the extra decay factor applied past the scroll edges has a one-letter name, `s`. That makes the overscroll dampening hard to follow. It should get a descriptive name so the logic reads clearly, with behaviour left exactly as it is.

Right now the momentum step sets a local `s` to 1f. If both markers exist and the scroll area has moved past them, it sets `s` to SpringTension. That happens when scrollAreaTop's y is above topMarker's, or scrollAreaBottom's y is below bottomMarker's. Then, while DragVelocity.magnitude is over DragVelocityThreshold, the velocity is multiplied by DragDampening*s. The comment above already explains the meaning, with 0.9*0.9 = 0.81 instead of 0.9. The name `s` doesn't carry any of that, so I'll rename it to edgeDampening rather than add more commentary.

This is a pure rename inside one method, so the comparisons, the null checks on both markers and the threshold branch all stay the same. Nothing else refers to this local. A test would only need to confirm the momentum decay is unchanged, both inside the bounds and past an edge.